The test suite's names and comments still refer to numbered "jobs". LevelsTests says in its summary that it covers jobs 7, 8 and 9, and each test comment starts with "Job 7:", "Job 8:" or "Job 9:". Those numbers point to a work breakdown that means nothing to someone reading the tests now. The reference should go from the summary and the comments so that each one simply says what the test checks. The other test classes need the same cleanup, so the suite reads the same way throughout.

In LevelsTests the class summary reads "Level data, level order, element parameters and the data stores (jobs 7, 8 and 9)". The comment above each [Fact] begins with a job label. LevelOrderWalksLevelsThenModes and LevelChoiceReadsModeConfigOverrides are tagged Job 7, ElementParametersRoundTripThroughLevelData is tagged Job 8, and the two data-store tests are tagged Job 9. The text after each label already describes the behaviour under test. The label adds nothing a reader can act on, and it ties the file to a numbering that lives outside the code.

The fix is textual. I drop the parenthetical from the summary, and I drop the "Job N:" prefix from each comment, capitalising the first word that is left. I keep the rest of every sentence as it is, including the line break that continues onto the second comment line. I don't fold the job number into a trait or category. That would keep the stale reference alive in a new form, and the test names already group things well enough.

The same cleanup has to happen in the other test classes. ElementsTests and SessionTests carry "JobN_" prefixes in their method names, so those methods get renamed. Renaming changes the test names that runners and filters see, so any filter or CI list that matches "Job" probably needs a look. PerfGarageTests and the level-goals test class mention job numbers only in their summaries, so they get the summary edit. Nothing in LevelsTests changes behaviour. The existing tests passing unchanged is the check, and there is no new test to write.